Tests need a data folder whose saved progress has already reached a given level. Today there are two nearly identical ways to build one. One lives inside the level tests, and the component and title tests reach into that class to use it. The other is private to the librarian tests and also covers librarian-mode progress. I want a single shared way to prepare such a folder, for challenge-mode progress alone or for both modes, that any test class can use. The level, component, title and librarian tests should all keep behaving as they do now.

Right now `LevelTests.Unlocked(level)` creates a fresh data path and starts a first run. It marks levels 1 through level−1 as won with 3 stars and level as reached but not won, then saves. It runs `CheckForNewAchievements` and `CheckForNewBackgrounds` so the rewards those wins unlock get recorded, then quits. `LibrarianTests` has a private `Reached(challengeLevel, librarianLevel)` that does the same work twice. It sets `isLibrarianMode` to false and then to true and fills each mode up to its own level before the single save and the reward checks. `ComponentsTests.J18_PlacedComponentsRun` and `TitleTests.J4_ExitPopupDuringALevelAndFromItsSettings` both call `LevelTests.Unlocked(2)`, so a setup helper lives in one test class and other test classes depend on it.

The problem is duplication plus a helper in the wrong place. The two helpers differ only in whether librarian progress is written. Keeping both means any change to how saved progress is seeded has to be made twice. The librarian version is the more general of the two, so I'll make it the only one.

I'll move the librarian version into `Play`, next to `NewDataPath`, `Start` and `OpenLevel`, which every test class already uses. I'll make it public and give `librarianLevel` a default of 1, so challenge-only callers just pass the challenge level. I could instead keep `Unlocked` as a thin wrapper, or move `Unlocked` itself into `Play`. A wrapper leaves two names for one idea, though, and moving only `Unlocked` leaves the librarian tests with their own copy. Each call site then becomes `Play.Reached(n)` in `LevelTests`, `ComponentsTests` and `TitleTests`, and `Play.Reached(...)` in `LibrarianTests`. Both old helpers go away.

The main risk is whether the default call matches the old `Unlocked` exactly. With `librarianLevel` at 1, the librarian loop wins nothing and only sets librarian level 1 to not-won with 0 stars. Whether that changes anything depends on what `setLevelState` does for a first level that is already reachable. It probably writes a harmless record, but I want to check. The other difference is that the loop leaves `isLibrarianMode` set to true when `SaveData` and the reward checks run. The old `Unlocked` never touched it, so it stayed at whatever the fresh run started with. If that flag is persisted, or if the achievement or background checks look at the current mode, the seeded folder could now open differently. The librarian tests have always lived with that, but the challenge-only callers haven't, so I need to check how `SaveData` and the checks use the flag.

The titles also change: "Unlocked" becomes "Reached", and the doc comment now speaks of levels reached rather than the level unlocked. That fits, because the helper describes how far progress goes in each mode. Nothing outside the test project should depend on either helper. I'll search for any other `Unlocked(` callers before deleting it.

The existing tests are the check here, and several already pin the behaviour down. `Rewards_AvatarThenBackgroundThenAchievement` asserts the exact reward text shown after a win. If the extra librarian record or the mode flag made a reward count as already granted, that test would fail. `J9_WinningLevel5_ShowsLibrarianModeOverAvatar` depends on librarian mode not being unlocked beforehand. `J17_SavedProgress_KeptAfterQuitAndRestart` and `J8` check that saved stars and the next level survive a restart. `J12` in `LibrarianTests` already uses both arguments and checks that `Librarian [disabled]` is shown one level before the unlock. All of these should pass unchanged.